When a pair's scorecard is opened from the Vierer results list with a right-click, the card looks wrong. Every hole in the net row shows -1, the net total shows a whole number that does not match the list, and the card is headed by a single player's name instead of the team. The card should leave per-hole net blank, show the net total as the list does with one decimal, and name both players of the pair.

At present the card-filling routine copies Karte.Netto straight into the grid for each hole up to Löcher. It puts Karte.GesNetto in column 19. When Combo2 is hidden, it heads Label1 with SpielerName(Karte.SpNr). For a pair with a decimal handicap, the card stores only a net total. The per-hole net fields come back as -1 because LeseScore reads an empty field that way. GesNetto holds the net total as a whole number. For a team number, 5000 and above, SpielerName gives nothing useful. So the card disagrees with FVierer. I will skip per-hole values that are negative. When every played hole is negative, I will compute the total as GesBrutto minus Handi, formatted "0.0" to match the list. I will not round GesNetto: the decimal has already been lost there. Cards with real per-hole net keep GesNetto unchanged. For the heading, a team number gets its players from Karte.TeamNr. I drop the zero slots and join the names with " / ", the same way the list names them.

The test should open the list, right-click the pair's row and read the card. The heading should start with "Anton / Bernd". The net row should be blank per hole, and its total should equal the list's net cell. With 82 gross and a 14.5 playing handicap, that cell reads 67.5. To reach the helpers, ÖffneListe and Antworte in ErgebnisTests must become Friend. Bernd's handicap changes to 11 so the pair's handicap comes out as a decimal.